The report list form opens with no idea which report it belongs to. It cannot show that report's filter fields or hold their values. The form should open for a specific report and offer filter cards for each of that report's fields, so users can narrow the list.

Right now ReportListForm has a parameterless constructor that only calls InitializeComponent, so the form has no link to a report. ItemDraft keeps the table name, the query and the field definitions, but it has no accessors for them. I'm adding erp, ern and Alanlar to ItemDraft so the form can read them. The form will take an ItemDraft in its constructor and keep it in a readonly field. It will then build a list that pairs each shown FieldDefinition with a Func<object> that returns the current filter value, or null while the filter is empty. A getter is better than storing a value because cards change after construction, and the query can read the values lazily when it runs.

The assignment and FiltreleriKur must run after InitializeComponent, because the cards are controls and the existing comment forbids touching fields before that call. Every caller that does `new ReportListForm()` has to pass the report now. The designer may need a look too. A test should check that the filters list has one entry per shown field, and that an untouched filter yields null.